The action import dialog only works on Windows. The Downloads folder path and each selected package's path are built by gluing on backslashes, so on Linux or macOS the import looks in the wrong place. Importing several packages at once is also wasteful: earlier files' actions are converted again for every later file. Import should work on any OS and convert each selected file once.

Today OnParametersSet builds downloadPath by appending "\\Downloads" to the user profile folder. PreImport builds each package path as downloadPath plus "\\" plus the file name. On a non-Windows host that yields a single odd file name instead of a nested path, so the packages are never found. Inside the loop, PreImport also appends each selected file's JSON to JsonFiles, then converts the whole growing JsonFiles into importedActionList and calls FillAllActionModel. Actions from the first file therefore go in once per selected file, and only the dedup by id in FillAllActionModel hides that. I'll use Path.Combine for both paths. The SaveFileActionEditComponent split moves to Path.DirectorySeparatorChar at the same time, and any other hand-built separators probably still need a look.

For the repeats, I could clear JsonFiles after each conversion. It's simpler to only gather JSON in the loop and then convert and call FillAllActionModel once after it. Repeated ids across different packages still reach FillAllActionModel, which keeps dropping them, so I'll update the summary comment to match. With no file selected, the list stays empty and page two still shows. A test should select two packages and check that each action is converted exactly once. It should also check that the built path resolves under the profile's Downloads folder on the current OS.